In the image-extraction routine, `imageOffset` is declared and zero-initialised well before the `try` block, yet it is used only inside that block. It reads as if it matters outside the `try`. Tidy the scope so its use is obvious, with no change in behaviour.

Right now `imageOffset` is declared as a `uint` set to 0 ahead of the stream and reader locals. Inside the `try` it gets its real value from `imgLibDict[laxName][laxIndex - 1].offsetImage` and is passed to `randomReadLib.Seek`. Nothing in the lines here reads it after the `try`, but I still need to check that no `catch` or `finally` further down the method uses it. If one does, the variable has to stay outside the block. If none does, the early declaration and its meaningless zero only add noise.

The change is to declare it at the point of assignment inside the `try`. `randomReadLib`, `randomBReader` and `fsWrite` stay outside, because cleanup code probably disposes of them, and that is the real reason those three are hoisted. The lookup itself is unchanged, including the `laxIndex` correction from 0 to 1, so any exception from the dictionary lookup is still raised inside the `try` as before. A test only needs to confirm that extraction still reads from the same offset.